The card model behind the Integrity Portfolios dashboard is moving to PascalCase constructor parameters, which probably means it becomes a positional record. The dashboard still uses the old camelCase names, so it must be updated to keep building and show the same two portfolio cards.

Right now `IntegrityPortfoliosDashboard` builds a static `Portfolios` list of two `DashboardPortfolioCardModel` entries. It uses the named arguments `portfolioName`, `image`, `url`, and, for the Wealth Solutions entry only, `imageClasses`. Named arguments bind by parameter name, so once the model's parameters become `PortfolioName`, `Image`, `Url` and `ImageClasses`, these calls stop compiling. The fix is to rename each argument and leave every value as it is.

I could switch to positional arguments, which would not care about casing. I'd rather keep them named. The SoldeNia entry leaves out `ImageClasses`, so that parameter is probably optional, and names keep the optional one clear and guard against reordering. Any other code that builds this model with named arguments needs the same rename, which still needs a search. A render test should check that both cards keep their names, images and URLs, and that only the Wealth Solutions card gets `p-3`.